The monitor control code in MonCtrlLib is hard to read and maintain because its core private members have meaningless names: the view control, the model, the disposed flag, the file-system helper, the logger and the message-dialog service all go by random-looking identifiers, and some partial files use different names again for the same things. Anyone touching the toolbox click handlers, search, or configuration loading has to work out what each field is first. The members should have descriptive names used the same way in every part of the class. Runtime behaviour must not change.

The toolbox handlers in this part of the class, such as toolboxButtonAutoScale_Click, toolboxButtonSignalList_Click, the show/hide-controls handlers and the mini start/pause handlers, plus the default-layout save and read helpers, all reach through a handful of private members. Their names tell me nothing. From use, VnowwtT27x is the view: it owns ChartCtrl, VScrollBar, the toolbox buttons and the legend. M5kwR2JPqD is the model: it holds IsLocked, AutoScale, Signals, DisplayBuffer and SignalListForm. hG8wK8s3FD is checked as a "we are torn down" guard. c43wBlxPJP supplies Path.Combine. The names work, but every reader has to decode them again.

The names also differ between the partial files of the class. In the cursor-value code the same view and model are called monitorControlView and monitorControlModel, and a cursor helper is named GetCursor1Position while its partner is OtUOTtSWiZ. In the search code the logger and dialog service are GdSwGeEhmU and wj1wIKuZ2c. I want one vocabulary for the whole class: monitorControl for the view, _model for the model, _disposed for the flag, _fileSystem for the path helper, _logger and _messageWindowService for the services. The two cursor helpers become GetLeftCursorPosition and GetRightCursorPosition.

I could leave the fields alone and add descriptive wrapper properties, or add comments at the declarations. Both keep the cryptic names in every method body, so the reading cost stays and the class gains another layer. A symbol-level rename of the declarations is cleaner. It lets the compiler carry the change through every partial file, and it avoids the risk of a text search-and-replace catching similar strings. The declarations and the other partial files have to change together with this one, or nothing builds.

This is a pure rename, and I keep the logic exactly as it is. The guard order stays the same. In the AutoScale handler the early return still fires when the view is null, the flag is set, or the model is locked. The disabled-button branch still forces AutoScale off and turns the scrollbar back on. The show/hide handlers keep their current if/else-if shape, including the empty first branch. The signal-list builder keeps its row clamp against DisplayBufferDataCounter, its wrap of sample to DisplayBufferLen - 1, its sentinel checks for 9.87654321e+09 and 1.122334455667789e+17, and its bound check against DisplayBuffer.GetUpperBound(0). The layout file names Default_DLM_Layout.xml and Default_DCM_Layout.xml stay, and so does the Entry/Pro split. If any of this logic is doubtful, it belongs in its own change, where the diff shows behaviour rather than naming.

One thing needs care. In the file that used monitorControlView and monitorControlModel, I must confirm those refer to the same instances as the fields now called monitorControl and _model. They are probably aliases or older members. If they are separate fields, folding them together would change behaviour. I also need to check for any reflection, serialization or designer code that looks up these members by string name, since a compiler-driven rename would not update those.

For verification, the build is the main check. Any missed reference in another partial file shows up as a compile error. After that, the existing tests should pass unchanged. Useful behavioural checks are: toggling auto-scale flips _model.AutoScale and the scrollbar's Enabled state; a locked or disposed control ignores the toolbox clicks; the signal list shows no more rows than the display buffer holds; and the default layout path is still built under LayoutFolder with the file name matching the composer version.